Survey responses are queried by the date they were submitted, often also narrowed by private-label buyer code, and these queries have no supporting index on sdSurveyResponse. Provide an index for these lookups through the migration history, so it is created on upgrade and removed cleanly on rollback.

This migration's Up currently creates only IDX_sdSurveyResponse_SDQuestionId on SDQuestionId, and Down drops only that index. Nothing on sdSurveyResponse covers DateSubmitted or PrivateLabelBuyerCode, so date-range filters probably scan the table. I'm adding a composite index on (DateSubmitted, PrivateLabelBuyerCode) in this migration through raw SQL, with a matching DROP INDEX in Down. The column order is deliberate. Leading with DateSubmitted serves date ranges alone or combined with buyer code. A lookup by buyer code alone can't seek on it, and I'll note that in a comment instead of adding a second index.

Because it is raw SQL and not tracked in the model, the snapshot stays unchanged, so the model-versus-snapshot check should still pass. I still need to confirm that. Down must use exactly the same index and table names, otherwise rollback fails, and it also fails if someone has already dropped or renamed the index. The migration tests should assert that the forward script contains the CREATE INDEX and that the script rolling back to the empty database contains the DROP INDEX.